The data-entry helper classes that declare their own gf_Validate, gf_SaveRecord, gf_RetrieveRecord and gf_IntializeForm probably draw compiler warnings that they hide members of the same name in a base class. The methods should add to the inherited overload set, not hide it, so the build stays clean.

In this class, gf_Validate takes an ErrorProvider, the detail grid and the period lookup. It is declared with no modifier. My reading is that these helper classes inherit a gf_Validate from a common base class. If so, VB treats a same-named method with no modifier as implicit Shadows by name. That hides every base overload from callers holding the derived type and raises a warning each time. The same pattern shows up across the sibling classes, so each of those methods needs the same treatment.

Marking the method Overloads makes it add to the base overload set, so the base signatures stay reachable. Explicit Shadows would keep the hiding, which is not the goal. Overrides would not fit, because the parameter lists differ from whatever the base declares. VB requires that once one method of a name in a class uses Overloads, all methods of that name there do too. That is why all three gf_SaveRecord versions in the cash-flow class, one public and two private, and both gf_IntializeForm versions, need it together. The method bodies and the validation order stay exactly as they are. A check should confirm that the build no longer warns for these names. It should also confirm that existing calls with the current arguments still bind to these methods and not to a base version with a similar parameter list.